In this control, Ctrl+Z does not undo anything. It writes a fixed empty string into Text and commits it, so the bound value gets blanked and the user's edits are not reverted. Pressing Ctrl+Z should throw away uncommitted edits and bring back the value currently held by the bound source.

Right now the Ctrl+Z branch assigns m_lastValue to Text and then commits it when binding.IsDirty is true. m_lastValue is readonly and initialised to string.Empty. Nothing can ever change it, so "revert" always writes an empty string to the source, which destroys data instead of restoring it. I could make the field mutable and capture the value at some point, but then I would have to pick when to snapshot it: on focus, on each commit, or on load. The binding already holds the real backing value. Calling binding.UpdateTarget() reloads Text from the source, which is exactly the "revert to the original backing value" the comment describes.

After UpdateTarget the binding should probably no longer be dirty, so the commit that follows should normally be skipped. That still needs a check. The header comment and the m_lastValue summary have to stop claiming that Ctrl+Z uses the field. A test should type some text, press Ctrl+Z, and assert that Text equals the source value and that the source is unchanged.